The print-range selection form cannot yet tell the rest of the program which optional data groups are present. These groups cover cost centres, responsible person, KRST classification, inventory number, asset group, asset type, SSGW, activity type and system type. Callers need these as readable and settable flags on the form, so report options can be switched on or off per group.

The form PlusZakres_na_wydruk_8_PROC implements ZenteNor.AllPrograms.IPlusZakres_na_wydruk_8_PROC. Its loading starts in DataInitialize, which keeps update handlers unregistered while it fills the controls. Nothing on the form records whether stanowisko kosztów, materially responsible person, KRST, inventory number, asset group, asset type, SSGW, activity type or system type apply. I need nine boolean flags for these: v_jest_stankosz, v_jest_materodp, v_jest_KRST, v_jest_NrInw, v_jest_GrpMaj, v_jest_romaj, v_jest_SSGW, v_jest_rodzdz and v_jest_SyTyp. They are probably expected through the interface, which still needs a check.

Plain auto-properties with public get and set are enough. The caller sets them before showing the form, so there is no validation or notification to add. I make them virtual so derived forms can override them, in line with how the form is likely extended. They default to false, meaning a group is absent until the caller says otherwise. A test should set each flag and read it back, and check that an untouched flag stays false. Any code that reads these flags to show or hide controls is a separate step.